The machine simulation window has three bugs. If the UI thread is busy and the first paint arrives later than the animator's short head start, the animation never starts and the window stays still. Clicking a position drawn on carriage 2 does not open its details, because the click area sits somewhere else on the picture. On PCs using a comma decimal culture, such as German, the tool changer and unit values are misread. The simulation should animate reliably, open the right position on either carriage, and read machine data the same way in every locale.

Today Animator sleeps 200 ms once, then loops while GoBlink is true. If Paint has not yet set GoBlink by then, the loop is skipped and the thread simply ends, so a late first paint leaves the window with no animation. I'll make it wait in a loop until GoBlink turns true, sleeping between checks, and then run the animation as before. That still ends cleanly, because closing the window aborts it. A longer fixed delay would only move the race somewhere else.

In the carriage drawing, the hit points are stored in screen pixels for pictureBox1_MouseDown, but py always uses y, even for positions on carriage 2. Those positions are drawn relative to ys, so the stored point is wrong. I'll pick ys when ps[i].c is 2 and y otherwise, so the hit point lands where the dot is drawn.

GetATCData and the unit factor DistanceConvervion use Convert.ToDouble with no culture. The machine sends dot decimals, so under de-DE "50.0" is misread. I'll pass GetGlobal() to those calls, as other numbers probably already do; I should check that it returns an invariant, dot-decimal format. While I'm here, I'll also dispose the Font objects and the old bg and pictureBox1.Image on each redraw to stop GDI handles from leaking.

The tests should pin down three things. First, a delayed first paint, done by sleeping the test thread after opening the window, still leads to GoBlink and then BlinkBeat. Second, for the second stub position, it is on carriage 2, its stored px/py pixel is SlateGray in the picture, and a mouse down there opens a Device form titled "Position P2" with label "Carriage 2". Third, calling GetATCData under de-DE yields x, y, z of 0, 50, 0.